When an assembly is exported to a DIN 4003 STEP file, the COORDINATE_SYSTEM_PARENT entries and their placements end up after the DATA section's ENDSEC, outside DATA. The parts' ADVANCED_BREP_SHAPE_REPRESENTATION lines also do not list their coordinate systems. Readers that follow the file structure will not see the parts' coordinate systems at all. The exported assembly should have exactly one ENDSEC after DATA, with the entries inside DATA. Each part's shape line should reference its PCS and MCS, as single parts already do.

In the assembly export, _writeAssy copies every line of the source STEP file, including the DATA section's ENDSEC. It only inserts its COORDINATE_SYSTEM_PARENT entries and placements when it reaches the END line. Because of that, the entries follow the original ENDSEC, and a second ENDSEC is written after them. writeUCSinfo_2 then reads the file back and watches for an ENDSEC whose following line contains "UCS_SCHEMA". When it finds that pair, it drops the ENDSEC, keeps the following line, and sets bPartWithCsw.

An assembly file never has a "UCS_SCHEMA" line after that ENDSEC. The first line there is the first COORDINATE_SYSTEM_PARENT entry. So the match fails, the stray ENDSEC survives, and placement collection probably never starts. That would explain why the shape lines stay unlinked.

I will change the marker to "COORDINATE_SYSTEM_PARENT". This is the smallest fix and leaves _writeAssy's copy logic alone. Restructuring _writeAssy to insert the entries before ENDSEC would be the other option, but the reader already handles the ENDSEC-plus-next-line pair, and only the marker is wrong. Only the first such line follows the ENDSEC, so only one ENDSEC is dropped and the final one stays. The matched line opens part 1, so I also increment iPartNumber there. Otherwise the first part's placements would probably be counted against part 0 and attached to the wrong shape line. I still need to check how iPartNumber feeds the shape-line rewrite and whether other readers relied on the "UCS_SCHEMA" marker. I will also update the comments in both methods.

Tests should check that exactly one ENDSEC follows DATA. They should also check the full line sequence after "DATA;" for a one-part assembly. For a two-part assembly, each ADVANCED_BREP_SHAPE_REPRESENTATION should list its own PCS and MCS entity numbers, offset from the first COORDINATE_SYSTEM_PARENT.